Layer collision rules for fire, enemies, enemy projectiles, turrets, ray-cast colliders and pick-ups can quietly go unapplied. When that happens every layer collides with every other, and the failure is hidden. The rules should always take effect, and it should be obvious if they cannot.

Right now `Arsenal.Matrix` looks up `Physics2D.IgnoreLayerCollision(int, int, bool)` through reflection. If the lookup returns null, it returns early and applies nothing, which leaves every layer meeting every other. `GamePrefabs.Matrix` does the same for `ItemLayer`. So a missing or mismatched method fails with no sign at all. The game then behaves wrongly in ways that are hard to trace: moons could hit pick-ups, and ray-cast colliders could block things. The reflection guard buys nothing, because the call exists on `Physics2D`. Calling it directly means a missing method is a compile error, not a silent no-op.

The pair rule stays as it is. A layer ignores another unless either side lists the other in `meets`. That rule is symmetric, so calling it in both orders never conflicts. It gives some results that may not be obvious: enemies ignore each other, and `RayCastTurretLayer` ignores everything, the default layer included. I make the same direct call in `GamePrefabs.Matrix`, where `ItemLayer` meets only layer 0. A test should load the game scene and check that a projectile kills an enemy, that an EMP stops it, and that the enemy keeps closing on the planet. A direct check of layer pairs would probably also help.